If the win lines are hidden and shown again while no win cycle is running, for example when a menu opens and closes between spins, the next ordinary line win can come up without any of its win lines being drawn. A later win should animate its lines as usual, whatever hiding and showing happened before it.

Today WinLines.Show ends by setting active to whatever value it receives. The comment there says that while hidden, active is false, so the timers are not processed and the cycle pauses. Showing again therefore switches active on even when no cycle was running and drawList is empty. Probably the code that starts a new win cycle, or the timers that make lines visible, reads that stale active flag and gets stuck. The result is that the next win leaves every WinLine in items invisible. The narrow fix is for Show to resume only a cycle that actually exists: active becomes value && drawList.Count > 0. Resetting state elsewhere when a cycle ends would also work, but it would be spread across more places than the one spot where the wrong flag is set. Hiding still pauses a running cycle exactly as before.

The test pins this down from the player's side. It reaches WinLines through the private winLines field on run.Reels, calls Show(false) and then Show(true) with nothing on screen, and lets 90 frames pass. It then forces a plain spin with one or two winning lines and WinType -1, so that no feature or text animation gets in the way. It taps Start at the bar, waits for GameState.Choose, and asserts that at least one entry in items is Visible. For this the test file needs the VALLALIN.Reels namespace and a StartX coordinate next to the existing bar positions.